The Asn1Tag enum carries duplicate names for the same DER identifiers: INTEGER and Integer, OCTETSTRING and OctetString, UTF8STRING and Utf8String, and three names for 0xA0 (ContextSpecificC0, ContextSpecific0, Cons0). Its own doc comment admits the duplicates exist only because callers spell them differently. Readers cannot tell whether two names mean the same tag, and a comparison against one spelling looks different from one against another even though the values match. Each tag should have exactly one name, and every caller in the time-stamp and document code should use it. Encoding and decoding must behave exactly as before.

In this file, the time-stamp token code builds and parses a ContentInfo that wraps SignedData. It opens the explicit [0] wrapper with ContextSpecificC0 and wraps TSTInfo in an OCTETSTRING. The certificates block is closed with EndImplicit(ContextSpecificC0), and DecodeCertificates compares the peeked tag against ContextSpecificC0 and builds an Asn1SequenceDecoder with it. It reads the serial number with INTEGER and checks for the optional nonce with INTEGER. All of these are aliases. INTEGER is 0x02, like Integer. OCTETSTRING is 0x04, like OctetString. ContextSpecificC0 is 0xA0, like Cons0. Other files also use UTF8STRING and ContextSpecific0. The enum's comment describes these as names that exist only because callers spell them differently, so no tag depends on them.

I am keeping Integer, OctetString, Utf8String and Cons0, and deleting the aliases, so the enum has one name per value. Cons0 fits the existing Cons1 and Cons2. The mixed-case names also match the other entries such as BitString, Sequence and GeneralizedTime. I could have marked the aliases [Obsolete] and left them in place. The enum's comment gives no reason for them beyond caller spelling, so I drop them, and the compiler will report any caller I miss. I am not renaming BOOLEAN or OID. They have no duplicate, and renaming them would widen the change without removing any ambiguity.

After the aliases go, every call site has to switch in the same change or the build breaks. That covers this file, the response encoder and decoder with its status strings and SkipTag on the [0] wrapper, the signer-identifier read, the request's nonce check, the signer attributes that used ContextSpecific0, and the eDocLib token verification. Because the numeric values are identical, the bytes written and the tags accepted stay the same. The (int) casts in DecodeCertificates compare the same numbers either way. A subtle edge case is the enum's own equality: with duplicate members, the enum's ToString or Enum.GetName could return either alias. After the change each value has one name, so any code that logs tag names may now print Cons0 where it once printed another alias. This is harmless, but I should check it if tag names appear in error text.

A test should round-trip a time-stamp token and a time-stamp response: encode each, decode it, and compare the serial number, nonce, generation time, certificate and status strings. Ideally it should also compare the encoded bytes with output captured before the rename, to show the DER is unchanged. The test needs to cover the optional branches, both with and without a nonce and with and without an embedded certificate, so that the PeekTag comparisons on Integer and Cons0 are both exercised.